In the dialogue-loading code under Questland, the two locals that track which NPC type has taken the left and right sides are named `nPCType` and `nPCType2`. Those names don't say which side each one holds, so the side-assignment logic is hard to follow. Rename them so each name says its side, with behaviour left exactly as it is.

The loop walks the server's list of dialogue entries. The first NPC type it sees gets stored in `nPCType` and that line goes to `NPCPosition.Left`. The second distinct type gets stored in `nPCType2` and goes to `NPCPosition.Right`. A line of any third type keeps whatever Position the Dialogue gives it by default. `NPCType.Unknown` doubles as the "not yet assigned" marker, so a line whose own type parsed as Unknown can still claim the left side while it is empty. The comments explain all of this, but the variable names don't match it: the reader has to work out that "2" means right. I'll rename the two locals to `leftNpcType` and `rightNpcType`. The comments already talk about left and right, so the names will match them.

This is purely a rename of two method-local variables. Every read and write of them sits inside this method, so nothing else in the project needs to change. I'm keeping the conditions, the Unknown sentinel and the order of the checks exactly as they are. Because behaviour doesn't change, no new test is needed. Any existing test of left/right assignment, including the Unknown-type edge case, should still pass unchanged.